Deleting a version file from Explorer on the mounted drive is not refused today: only the root and the tenant folders are protected. Version files must not be deletable, so a delete request should be denied, the user should get the usual denial notification, and the file should stay where it is.

Today CheckDelete in the Dokan operations only looks at the path. It denies the root directory and the tenant folders directly under it, and returns Success for everything else. That means a version file on the drive passes, even though the service layer's ValidationUtils.ValidateDelete already refuses version files with DeleteIndirectVersion, and tenants with DeleteTenant. The path alone doesn't tell me the file type. The FileSystemContext stored in info.Context when the file is opened does carry the element. So I'll pass info into CheckDelete, read the element's FileType, and run the existing validation on it. To do that, ValidateDelete needs an overload that takes a RegistryType, since I have no RegistryEntry here. Any DeniedActionOperationException gets turned into DeniedActionPerformed with the exception's DeniedAction. That keeps the rules in one place and doesn't copy the version-file check into the drive code. If there is no context or no element, the check does nothing, as it does now. DeleteDirectory picks up the same check.

The test should follow what Explorer does. It opens the version file for delete, calls DeleteFile, and expects AccessDenied. Then it runs Cleanup and CloseFile. It should pin down two things: exactly one AccessDeniedDeleteVersionFile balloon is shown, and the version file's path is unchanged. That shows no delete was left pending at close.